When characters 0305 and 0306 use an active skill, they stay frozen in a skill pose afterwards. They should return to the idle animation instead. Actors left stuck in a skill pose look broken and misrepresent their state in battle.

In the 0305 and 0306 scripts, the active-skill coroutines do two things in order. First they yield on the skill coroutine chosen by actor.attr: coSkill1 for 0305, and coSkill2 or coSkill3 for 0306. Only after that finishes does a second switch on actor.attr call RunAni with Skill1 or Skill2. The skill coroutine itself leaves the actor idle, so that late RunAni overwrites the idle state and the actor is left in a skill animation. The comments above those switches say this directly.

The fix is to move the RunAni switch so it runs before the skill coroutine starts, and to keep the per-attr mapping exactly as it is. The skill then plays its own animation and sets idle last. Attr values outside 1 to 5 still match neither switch, so nothing changes for them. I am not deleting the RunAni calls outright because they probably set the intended opening pose. A test should start coActiveSkill1 on 0305 with attr 4 and coActiveSkill2 on 0306 with attr 2, run until the runtime is no longer busy, and assert that nowAni is Idle00 for both actors.